Returning from a game to the Menu throws away what the game changed in memory, because each scene start reads the save file again. For example, the exited game stops counting toward the ad check. The save should be read once per run, and progress should carry across scenes.

Right now both MainMenu.Start and GameManager.Start call SaveLoadManager.Load, so every scene change replaces StatManager's state with whatever is on disk. Anything the game changed without saving, such as the games-without-ads count, is lost on the way back to the Menu. I want to read the save only at the Menu's first start. GameManager.Start will then seed the board's best scores and TotalGamesCompleted from StatManager instead of from a file read.

That moves the responsibility for keeping the stats current. While a game runs, the board holds the best scores. So when GameSaveInfo is built from the stats, it must write the board's values back into stats as well as into the save fields, or the Menu would keep stale best scores. Without a GameManager, as in the Menu, the stats values apply unchanged. One test should check that the Menu's ad check sees the exited game, and another that the next Play's save writes what the game changed.